In IAPManager, the cached callback used for restoring Apple purchases is stored in a static field named `acx`. The name says nothing about what it holds. It should carry a descriptive name that follows the class's existing `m_` naming, so the restore flow is easier to read and maintain.

The restore method gets the `IAppleExtensions` from `m_StoreExtensionProvider`. The first time it runs, it builds a lambda that takes a bool result and branches on success. It caches that lambda in the static `Action<bool> acx`, then passes it to `apple.RestoreTransactions`. The name `acx` is unclear, and it sits right next to the well-named `OnRestoredPurchases` and `OnRestoredFailed`. I'm renaming it to `m_RestoreCallback` to match the `m_` prefix used by `m_StoreExtensionProvider`. The same kind of cleanup is happening elsewhere: the short `m` names in RocketEffects and Engine are becoming `emission`, `lengthMultiplier` and the velocity limits.

This is a pure rename. The field stays static and private, the null check still builds the lambda only once, and the lambda body is left alone. Because the field is private, its only uses should be the declaration, the null check, the assignment and the `RestoreTransactions` call. I'll still search the project for any other reference to `acx`. The existing restore behaviour should remain the check: a successful restore and a failed restore both behave exactly as before.